Rows from the stored-procedure wrappers expose their column values through the IResultSetDataRow interface under the name Item. That member is being renamed to ColumnValue, and SPResultSetDataRow has to keep implementing the interface so row values still read and write the same way.

SPResultSetDataRow has two private overloads of Value that implement IResultSetDataRow.Item. One takes an index, returns moData(index) and also has a setter. The other takes an index and a valueIfNull and returns GetValueIfNull(index, valueIfNull). Once the interface member is called ColumnValue, both Implements clauses still point at Item, and the class will not compile. The generated wrappers are changing at the same time: WebServCourses now returns its own WebServCourses.SPResultCollection, but that does not touch the Implements clauses in this base row class.

I only retarget the Implements clauses to ColumnValue. I keep the members private and still named Value, so the class's own public surface stays as it is. Both overloads have to move together, because the interface probably declares both. Any other implementer of IResultSetDataRow, and any caller that reaches Item through the interface, still needs a look. A test should go through the interface and check three things: ColumnValue(i) returns the stored value, assigning to it updates the row, and ColumnValue(i, fallback) returns the fallback when the column is null.